The Leveler helpers in Extensions are stubs, and every one of them returns null. An element therefore has no position, no group is ever found by name, and no level parameter is found, so the CustomElement constructor always throws. The leveler cannot work on real elements until these helpers return real values.

Right now GetLocationPotint, GetLocation, GetGroupByName and GetLevelParameter all return null. ActualPosition takes whatever GetLocationPotint gives it, null included, and the doc comment says a null from GetLevelParameter makes the CustomElement constructor throw. So every element fails. For the location I take the centre of the bounding box, (Min + Max) * 0.5. It works for curves and for family instances alike, and it is simpler than branching on LocationPoint versus LocationCurve. An element without a bounding box should still give null, so I use get_BoundingBox(null)?.GetLocation(), which keeps the contract ActualPosition already expects.

For groups, a FilteredElementCollector of class Group with FirstOrDefault on the name returns null when nothing matches. For the level, I go through Dataset.LevelBuiltInParameters in order and return the first parameter the element actually has. Ducts and pipes probably carry RBS_START_LEVEL_PARAM. That depends on what Dataset lists, and I still need to check it. All of this needs System.Linq. A test should pin down that an MEP curve whose box runs from (0,0,3) to (10,0,3) is located at its midpoint, and that the level parameter it gets back holds the element's reference level id.